The card-type enum has been renamed to one consistent scheme, but this mapper still checks the old names `ConditionLocal` and `ConditionGlobal`, so it no longer builds. I want it to use the current names so that resource generation from locations and conditions maps to view state changes again.

The mapper walks `change.TriggeredEffects`. If the card is a location or a local condition, it reads the previous board cell from `context.OldViewState.BoardView` at the card's position and records the generated `SingleResource` together with that position and the previous location view. If the card is a global condition, it loops `ConvertedTotal` times instead. The branching still uses `Core.CardType.ConditionLocal` and `Core.CardType.ConditionGlobal`. Those members are gone now that the enum uses `LocalCondition` and `GlobalCondition`, which the sibling mappers in this namespace do not all use yet either.

The fix is a rename only. The conditions keep their structure and the branch bodies stay as they are. The unnamed enum members elsewhere probably still need a look.

A test should check three things. A local-condition card takes the board-position path. A global-condition card produces `ConvertedTotal` entries. A card of any other type falls through both branches.